The process lookup returns wrong data in three places. The andamento inclusion time shows only a date and no time. The prazo commitment hour also shows only a date. The custas entries never fill in the payment-proof status or the payment-proof date, even when the database has them. Clients see these fields blank or wrong, so they should carry the real values.

In the reader that builds the andamentos, column 6 is converted to a DateTime and then formatted with ToShortDateString into horaInclui_Andamentos. The prazos reader does the same for column 1 into horacompromisso_Prazos. Both fields are meant to hold a time of day, so date formatting discards exactly the part that matters. The fix is to format with ToShortTimeString and keep the existing DBNull guards. For custas, the loop reads column 6 into userCadastro_Valores and then jumps to column 9. Columns 7 and 8 are skipped, so statusCompPgto_Valores and dtCompPgto_Valores stay empty.

I'll read column 7 as a string into the status. I'll read column 8 as a date formatted with ToShortDateString, since it is a date and not a time. Each gets its own DBNull guard, so rows without payment proof stay blank. I still need to confirm that the SELECT orders its columns so that 7 and 8 really are StatusCompPgto and Dt_CompPgto. A test should seed HoraInclui, the prazo Hora, StatusCompPgto and Dt_CompPgto. It should assert on those four values, formatted with the same culture-dependent short time and short date helpers.